When an input signal offset is in use, each sweep holds a lead cursor and copies of it with the same tag that sit at a fixed distance from the lead. Today, dragging the lead moves only its counterpart lines on the other charts. The copies in the other sweeps stay where they were, so the spacing is lost and measurements read from the wrong place. Dragging a lead should carry its copies along too.

While a MovableLineAnnotation is being dragged, the current code sets X on each entry in its Annotations list (the counterpart lines on the other charts) and invalidates their plots. It does nothing about other annotations that carry the same cursor tag. Each copy holds a DistanceFromLead, and once the lead moves that offset is no longer true. That is why the copies fall out of place. My plan: when the dragged line is a Lead, first take the lead's time within its sweep, which is Cursor.Time minus ProjectHelper.SweepStartTimes[Cursor.SweepNumber - 1]. Then, for each non-lead annotation in LineSeriesHelper.SweepModeAnnotations whose Cursor.Tag matches, set its Cursor.Time to its own sweep start plus that time plus its DistanceFromLead. I match on tag and lead flag, not on the Annotations list, because the copies belong to the same tag. They are not chart mirrors of this line.

In sweep mode X counts from the sweep start, so a copy's X is its Cursor.Time minus its sweep start there, and the full time otherwise. Each copy then invalidates its own plot model. Dragging a non-lead changes nothing for the others. Other code has to cope with more than one cursor per tag in sweep 1. The measurement code should take the earliest cursor there, the lead, and not rely on SingleOrDefault. Clearing the marker lines must also leave the cursor lines in place. A test should drag a lead in both sweep mode and continuous mode, then check each copy's time and X against its sweep start and DistanceFromLead.